When a saved Income Plan proposal is reopened, several fields come back wrong. Product type is matched against the payout-term list. Payout term is filled from the policy-term column. Income mode gets an empty string as its index. Regular income shows the cover amount. Reloaded proposals must show the values that were saved, so users can review and submit them correctly.

The load loop in IncomePlan reads each matching row and overwrites the controls. As it stands, cmbPODProductType gets its index from GetComboText using cmbPayoutTerm as the lookup list, so the product type is searched in the wrong combo. cmbPayoutTerm is fed PRODUCTTERM, which is the same column txtPolicyTerm uses. cmbIncomeMode.SelectedIndex is set to "", which is not a valid index. txtRegularIncome takes T_AMOUNTOFCOVER. These look like copy-paste slips, and the right columns come from where the save side writes these fields. Similar loaders for LoanProtect, iCareII, iProtect and iAssure are being remapped to columns such as BASEPREMIUM and T_BENEFITILLUSTRATION, so it seems columns are reused per product.

I'll make GetComboText look up product type in cmbPODProductType. Payout term will read T_BENEFITILLUSTRATION and regular income CHILDAGEATENTRY, which probably reflects how this plan's save code reuses those columns; I'll check that against the save routine. Income mode resets to index 0 rather than being left unset. That assumes the combo always has at least one item, which I still need to check. A test should save a proposal with distinct values, reload it, and assert that each control matches what was saved. It should also confirm that the last row read still wins.